When editing a check-in in frmEditCheckin_NEW, the room conflict check does not work properly. The per-night list of the stay is not filled correctly, so nights are not tagged as the start ("S"), end ("E") or in-between ("A") of the stay. When a conflict is found, the code also moves the wrong recordset before leaving. Editing a check-in should reliably spot date clashes with other reservations on the same room and stop cleanly when one is found.

In the loop `For i = 0 To nights - 1`, every pass writes to `room_nightlist(nights, 0)` and `room_nightlist(nights, 1)` and never to row `i`. So each night overwrites the same single slot, and rows 0 through nights-1 are never set. How `room_nightlist` is sized still needs a look. If it is dimensioned to `nights - 1`, that index is also out of bounds. The later comparison reads the start/end/middle flags from this array, so it is working from empty rows. The fix is to index by `i`, which matches the intent of tagging each night as "S" when it equals `datelbl`, "E" when it equals `txtEndDate`, and "A" otherwise.

In the conflict branches, which fire when `strReservationNo` differs from `rstemp`'s `room_res_no`, the code calls `rs.MoveLast()` and `rs.MoveNext()` before `Exit Sub`. The recordset being walked there is `rstemp`, and `rs` is probably unrelated or not even open here, so those calls are aimed at the wrong object. I'll point them at `rstemp`. frmCheckin_NEW has the same copy-pasted pattern, so it needs the same fix.

A test should cover three things. First, editing a stay whose dates overlap another reservation on the same room gets the "Conflict Detected" message. Second, a stay that only touches another booking's end or start date is still allowed. Third, the reservation being edited does not flag itself as a conflict.